When a level is built, ladder parts, the ladder top, clouds and enemies are spawned with a rotation made of all zeros. The water splash is spawned the same way. An all-zero quaternion is not a valid rotation, so what these objects end up with depends on how the engine treats a degenerate value, and that can change between versions. Every spawned object should get a plain, well-defined "no rotation". Nothing should look different in the game. The point is that spawning stops relying on an invalid value that may only look right by chance.

In the level-building routine of GameManager, every Instantiate call passes new Quaternion(0, 0, 0, 0) as the rotation. That covers the ladder parts in the loop over 2 * stage, the clouds spawned four per part at depth 5, the enemies at depth 0, the laderTop piece and the six closing clouds at depth 10. A quaternion with all four parts at zero has length zero. It is not a unit quaternion and stands for no rotation at all. The intent here is clearly "upright, unrotated". The code only gets that because Unity copes with the degenerate input in some way, and I don't want to depend on how it does that.

The fix is to use Quaternion.identity everywhere this zero value is used. That is Unity's name for the unit quaternion (0, 0, 0, 1), the exact "no rotation" intended. I could instead write new Quaternion(0, 0, 0, 1) by hand, but the built-in name makes the intent plain and can't be mistyped. I could also use the Instantiate overload that takes no rotation, but that keeps the prefab's own rotation rather than forcing identity, so behaviour could quietly change for any prefab that isn't stored unrotated. Passing identity explicitly gives the same result as the zero value was meant to give.

The same pattern appears outside this file. The splash in waterTrigger is spawned at the player's x with the same zero quaternion and needs the same change. I'll search the project for any other new Quaternion(0, 0, 0, 0) so none is left behind. Positions, the random ranges, cloudsList, the points text and the "as GameObject" casts all stay as they are. Only the rotation argument changes. I'll also check that no enemy or cloud prefab script reads its spawn rotation and expects something odd, though that seems unlikely.

For testing, the key check is that after a stage is built, each ladder part, the ladder top, each cloud and each enemy has transform.rotation equal to Quaternion.identity with zero Euler angles. The same should hold for the splash when the player hits the water. A visual pass across a few stages should confirm that sprites still face the camera and look exactly as before.